When the Excel export writes to a path where a larger file already exists, the result must replace that file completely. No leftover bytes from the old file may remain at the end. Otherwise the workbook can be unreadable. This behaviour should be guaranteed by a test.

`ExcelDataGridDatei.ExportiereDatenNachExcel` writes the workbook to the given path. The existing tests probably only export to fresh paths, so nothing checks what happens when a file is already there. If the exporter opens the target in a mode that does not truncate, such as OpenOrCreate, a shorter workbook leaves the old tail in place. The xlsx zip would then be damaged. I still need to look at how the stream is opened. Either way, I want a regression test that fails if that mode ever changes.

The test first writes 1024 × 1024 zero bytes to a temporary .xlsx path. It then exports a one-column table holding the value "5". It asserts two things. The file is now smaller than 1024 × 1024 bytes. `XSSFWorkbook` can open the file, and the cell under the header row reads back as the number 5. This also confirms the numeric conversion still works on an overwrite. The temporary file is deleted in `finally`, so a failing run does not leave junk behind.